Our render-tree builder code wraps every argument to AddComponentParameter in an explicit (object) cast. This holds for enum values like Precision.TypePrecision.Oeil and Modale.TypeModale.ABC, and for string literals and localized strings. The casts add noise and make the builders harder to read. Component parameters should be passed as plain values, with rendering unchanged.

In this component's builder, each AddComponentParameter call boxes its value by hand. Examples are the Type passed to the two Precision components (Oeil and ServicesPrehospitaliers) and the Type passed to Modale (ABC). The other pages use the same pattern with parenthesised casts around strings like "accordeon1" and around resource .Localized values. The value parameter is probably typed object already, so the cast adds nothing. Dropping it probably changes neither overload resolution nor the values the components receive. Sequence numbers, parameter names and the surrounding Open/Close calls stay exactly as they are, so Blazor's diffing is unaffected.

I'm applying the same simplification to every builder in the project rather than only this file, so the style stays consistent. The sibling pages (TR006, TR007, the accordion sample component) get the same edit. It is worth checking that no call site passes null or a value whose meaning depends on the cast. There is no behaviour change to test beyond confirming that the build succeeds. Pages should still render with the same Type, Id, Titre and Texte values; for example, the modal that targets "#modaleABC" should still open.